ModelRotate looks up a gun's model id by passing the bare number 19 as the data column to DateManager.GetInstance.SomeGunsSomeDate. It does this in two places, and nothing says what 19 means. If the gun data layout ever moves, these call sites silently fetch the wrong field. The scale variable is also named `folt`, which is hard to read. The lookup should name the model column through DateManager's existing tag enum, with clearer local naming. Behaviour must stay exactly the same.

Right now ChangeModelOfGun calls SomeGunsSomeDate(indexOfGun, 19) to get the gun's model id. It then reads the prefab name and the scale from ModelCsvDate. Later in the method, after parenting and positioning the instantiated object, it repeats the same call with 19 to do a ValueGet on the Name column, and it throws that result away. DateManager already has a TagOgGunDate enum, and its Model member is meant to stand for that column. So I'll cast (int)DateManager.TagOgGunDate.Model at both call sites instead of writing the literal. I still need to check that Model really maps to 19 in the enum. If it doesn't, this "rename" changes which field is read, and that is the whole risk here.

I considered adding a local constant or a helper inside ModelRotate. The enum is the existing source of truth, so reusing it keeps the meaning in one place. The discarded second ValueGet call looks pointless, but removing it is a separate decision. I'll only swap its literal for the enum so behaviour stays identical. I'll rename `folt` to `scale`, since it feeds gam.transform.localScale. In ShowThis, the temporary tepUseNum only carries the "useingGun" value into ChangeModelOfGun, so I'll inline it.

No other file needs to change as long as the enum member already exists. To check the result, showing the same gun index before and after should give the same prefab and the same localScale. A small assertion that (int)TagOgGunDate.Model equals 19 would pin down the one assumption this refactor depends on.